Code across the modules checks a card entity's state using several different names for the same state: New, Created, Insert, Inserted, InsertMode, NEW. The edit state likewise appears as Modify, Edit and Edited. Every check should use one agreed name per state, so validation and save logic stay readable.

In this file, both the validation step (the switch that calls CheckUpdateMaster and CheckUpdateSlaves) and PrepareUpdate (which loads ParametriAzienda) branch on CardEntityState.New together with Modified. Other modules spell the "just inserted" state in many ways, and the edit state also comes as Modified, Modify, Edit or Edited. The CardEntityState enum probably now settles on Added for the insert state, so New has to be replaced here along with every other variant.

I am only changing names, not behaviour. Each case keeps the same meaning: new or modified documents run the checks and the preparation, and all other states skip them. Modified stays as it is. In other files the unchanged state appears as None, not Unchanged. Any remaining use of the old names will probably fail to compile, which makes the sweep easy to finish. A test should confirm that an Added document still runs the master and row checks and that an unchanged one skips them.